In a battle, the pause button opens the pause menu but does not stop the game. Enemies keep attacking the hero while the menu is up. The menu's zoom slider also cannot be reached, so players have no way to change the camera zoom there. Pausing should stop the fight until the player goes back to the game. The zoom slider should sit on the pause menu and keep its setting after the player leaves the battle.

Today both HUD pause buttons, DHUIManager.m_PauseBtn and DHUITutorialManger.m_PauseBtn, are wired to eID.CONTROL_TO_PUASE_MENU. Going by the new test, that shows the menu but leaves time running, and the hero keeps losing HP underneath. The id that matches what the player means is GAME_TO_PAUSE. Its listener probably opens the menu and stops time, so I'll point both buttons at it rather than pausing by hand somewhere in the host. I still need to check that PAUSE_TO_GAME brings Time.timeScale back to 1.

The zoom slider is BWUIManagerBase.m_uiZoomSlider. I'll register it in AssetTable.PlaceholderParents under m_PauseMenu so it shows and hides with the popup and is only reachable while paused. To drive it, tests and the command host need a way to drag a slider, so HostInput gets a slide helper and Program gets a slide command. Tests that click the old id need updating too.

The test should pin down four things. Sliding fails before the pause. HP holds steady across frames while paused. timeScale is 1 after resuming. Sliding to 0.8 on the menu, then leaving, stores 0.8 under the "zcam" pref.